The fence layout code is hard to follow. Variables are named `x`, `y`, `l`, `f` and `arr`, and in the fence-placement routine `x` actually holds the vertical offset while `y` holds the column's right edge, so a comment has to warn readers about the swap. Several locals are declared and never used. The item-per-row count appears as a bare `3` even though the form already keeps that number as a constant. I want the layout code readable and free of dead declarations, with one source of truth for items per row. Behaviour must not change.

Right now `CreateFolderType` copies `arr` into a list `l`, wraps it in `f`, registers it and returns it. Those names say nothing. In the directory branch that builds folder items, `currentListItem` is declared and never read, and the `DirectoryInfo` is called `desktopDir` even though it can be any directory that exists at the path. `CreateFences` computes `formHeaderHeight` from a throwaway `TransparentForm` and never uses it. None of these hurt at runtime, but each one makes a reader stop and wonder what it is for. I'm giving the folder helper descriptive names (`extensions`, `extensionList`, `folder`), renaming `desktopDir` to `dir`, and deleting the two dead locals.

The size calculation hard-codes `3` in five places: the one-row threshold, the row division, the remainder check, and both width expressions. The form class already defines `ItemsPerRow = 3`, but it is private, so this file cannot see it. That is probably why the literal crept in. The cleanest fix is to make that constant public and use it here. Defining a second copy in this file would let the two drift apart. While I'm there, `iterations` becomes `rows`, which is what it counts. The value is still 3, so the threshold (`> 3`), the ceiling division, the height cap against the working area, and the `+ 25` width padding all produce the same numbers. The existing comment about three items or fewer taking one row stays accurate.

The worst offender is `SetFencesLocation`. It starts `x` at `margin` and `y` at the working area's right edge minus margin, then builds `new Point(y - width, x)`. The doc comment openly admits the names are swapped. I could swap the two variables so their names match axes, but `y` isn't a left x-coordinate either; it is a right edge that fences hang from. Naming them `top` and `right` describes what they really hold. Then the point construction, the advance `top = Location.Y + Height + margin`, and the column step `right = right - lastSetFence.Size.Width - margin` read correctly without help. The apology line in the summary can go. I'm leaving the column step as it is, still based on the last placed fence and not the widest, and keeping the comment that says so.

The later routine that searches for empty rectangles copies the same four-variable declaration. Only the first two feed the default `Rectangle`. Before I drop `fullHeight` and `remainingHeight` there, I'll confirm that nothing further down that loop reads them. If nothing does, the declaration shrinks to `top` and `right`, with the same renaming as above so the two routines stay consistent.

Outside this file, the only change is widening `ItemsPerRow` from private to public on the form. Making it public exposes nothing mutable because it is a const. Callers elsewhere that might also hard-code 3 are worth a quick search, but that search is not required for this change.

Since this is pure renaming and dead-code removal, a test should pin behaviour that must stay identical. For `GetFenceSize`, check fences with 3, 4, 6 and 7 items and confirm the row counts and heights. Also check one where hidden items drop the visible count to a multiple of three and confirm no extra row appears. Check a large fence to confirm height is capped at half the working height minus margins. For `SetFencesLocation`, feed a set of fences that overflows one column and assert each `Location` matches what the old code produced. That includes the second column shifting left by the last fence's width plus margin.